The attachment test suites each count enumerable collections with their own hand-written loops and counters. Some use a private helper, some repeat the loop inline. I want one shared way to count items across all the attachment tests, so assertions read plainly and the copies stop drifting apart.

Right now counting is duplicated across the tests. `AttachmentTests` has a private `Count(IEnumerable)`. The catalog test counts an `AttachmentsCatalogCollection` with an inline foreach. This file's `RowCount` walks `attachment.EDMSAttachments` with its own counter. One test here also bumps `count` inside the loop that checks each stored attachment and only asserts `Equal(1, count)` afterwards. I'm moving the helper onto `TestHost`, since every test class already uses it, and calling it from everywhere.

In this file, `RowCount` becomes a one-line call. In the stored-collection test I assert `Equal(1, TestHost.Count(stored))` before the foreach, and the loop keeps only its per-item checks on `AttachmentName` and `RowCount`. That counting enumerates `stored` a second time, which probably needs a check that repeated enumeration of the collection gives the same items.